At level 17's tutorial step 3, every swipe is blocked, so the player cannot continue and the tutorial never closes. The scripted move there should be any swipe that starts or ends on cell (4,4). That swipe should be accepted and the tutorial dismissed, while all other swipes stay blocked.

LockSwipe returns true to block a swipe while TutorialController.Instance.showingTutorial is set. It unblocks only the scripted cells for the current level and tutorialStep. The branch for level 17, step 3 requires item1 and item2 both to be at row 4, column 4, and its two alternatives are identical. A real swipe never has both ends on the same cell, so this condition can never hold. result stays true and SelfDisactive is never called, which leaves the player stuck. The intent is probably "a swipe touching (4,4) in either direction". The fix is to test whether item1 is at (4,4) or item2 is at (4,4). I'll also update the method comment to note this exception.

Other branches pin an exact pair of cells. Here the tutorial only highlights one cell, so any neighbour on the other end is fine. The test should repaint a board for level 17 and set PlayingLevel to 17. It should then check that a swipe from (4,4) to (4,5) locks the board, clears showingTutorial, and consumes a move.